Saving a nalog first deletes its existing TPromet and TPrometBr rows and then re-inserts the header and every line. If anything fails partway, the nalog is left half-deleted or half-written in the database. Saving should be all-or-nothing, so a failure leaves the previously stored nalog intact.

Right now the save routine opens a connection from NorvovikKonekcija.GetOpenConnection() and runs a sequence of independent Dapper Execute calls. It deletes from TPromet and TPrometBr by Nalog, inserts the TPrometBr header, then loops over nalog.TPromet inserting each line. Each statement commits on its own, so an exception in, say, the third line insert leaves the header and two lines saved while the old rows are already gone. That is data loss.

The cleanest fix is a transaction on the same connection. I'll begin one right after opening and pass it as the transaction argument to every Execute, both deletes, the header insert and each loop insert. Then I call Commit at the end. Disposing the transaction without a commit rolls it back, so an exception anywhere unwinds everything. Doing the deletes separately or catching errors per row would not restore the old data. A test should force a failing line insert and confirm that the original TPromet and TPrometBr rows for that Nalog still exist.